The site and road form (Form4) can't be tested without a person at the screen. Marking a boundary line as a road needs points picked in the view, and the Excel export and import open a file dialog. Tests need to set up a standard site with a road and mark it automatically.

Right now road marking in Form4 reads stRoadPnt and PickCnt, which the user's clicks in the picture box fill, before ButtonDouro runs. PickCnt is Private. The Excel buttons take their path only from OpenFileDialog1, so a test stalls on the dialog. I'm making PickCnt and MyPictureBoxDraw Friend, so a test module in the same assembly can set the pick count and inspect drawing. I'm also splitting ExcelOut and ExcelRead out of the click handlers so they take a path directly. Clicking a button still shows the dialog and only continues on OK.

In the test helper module I add RoadSite, a clockwise 20000 × 15000 rectangle with a line at y=4000 parallel to its bottom edge, 6 m below it. MarkRoad fills two road points, sets PickCnt to 2, selects line k, which is 1-based like NumericUpDownLine, and clicks ButtonDouro. This drives the real handler rather than copying its logic. Tests should check that marking line 4 records a road of that width, and that Excel export and then import round-trips the data.